The screen tests reach into the fake backend's in-memory state through a fixture helper called `Read`, but it is also used for writes: the version-acknowledgement test sets and restores the latest and minimum Android versions through it. The terms-and-conditions test skips it and locks the state's sync object by hand. A reader can't tell which calls change state, and locking is done two ways. I want one clearly named way for tests to touch backend state under the backend's own lock, for reads and writes alike, used the same way in every screen test.

Today the screen tests go through `_app.Read(s => ...)` whenever they need something from the backend state. That covers counting open lots, listing the trader's saved searches and tracked vehicles, and looking up purchases, claims and invoices. The same helper also assigns to `s.LatestVersions["android"]` and `s.MinimumVersions["android"]` in the version-acknowledgement test. In a `finally` block it writes the saved values back. The terms test does something else: it takes `lock (_app.Backend.State.Sync)` directly to set `trader.TermsAccepted = false`. So one concern, holding the backend's lock while touching its shared objects, is written two ways. One of those ways is named for only half of what it does.

The naming is the real problem. `Read` tells the reader that nothing changes, and that is false on the lines that change versions. The bare `lock` exposes `State.Sync` to the tests, which means they have to know how the backend synchronises. I want the backend to own its locking and offer a single entry point, `_app.Backend.UnderLock(s => ...)`, that runs a lambda against the state while holding the lock. Every call in the tests then says the same honest thing. Putting it on `Backend` and not on the fixture puts the lock next to the object it guards.

I could rename `Read` in place on the fixture, or add a separate write helper next to it. A split read/write pair invites the same confusion about which one to pick, and it buys nothing, because both take the same lock. I'm also keeping the lambda shape as it is, a function of the state that returns a value. Then every existing call moves over mechanically, and assignments such as `trader.TermsAccepted = false` still fit, since an assignment expression yields a value. I still need to check whether `UnderLock` wants an action overload as well.

Some lambdas never use `s`. For example, `user.Tracked.Count`, `mine.Select(c => c.Current.Name)` and `bodywork[0].Groups` read objects captured earlier. They still belong under the lock, because those are live backend objects the server thread can mutate, so I'm converting them the same way and not dropping the wrapper. Results that are sequences have to be materialised with `ToList()` inside the lambda. If they aren't, enumeration runs after the lock is released. The existing calls already do this, and I'll keep it that way. Several lambdas call `_app.User()` inside the lock. If that helper takes the same lock itself, the lock has to be re-entrant, which is probably true if it is a plain monitor, but I need to check.

The change spans the account, search, purchases/claims/invoices and vehicle screen test classes. Every `_app.Read` becomes `_app.Backend.UnderLock`, and the one hand-written lock goes. The fixture's `Read` should then probably be removed so nobody uses it again. I also need to check whether anything else still touches `State.Sync` directly. The backend needs the new method itself, implemented on whatever lock object it already uses, so the server's own locking and the tests' locking stay the same lock.

The screen tests themselves pin down behaviour, and they should pass unchanged: the same counts, names and VRMs compared against the same screens. What matters most is the version test. Its `finally` restore must still run and still take the lock, so that later tests in the shared `HostFixture` see the original minimum version. A small check that an exception thrown inside `UnderLock` releases the lock would guard that path.